The DQ host example gives plug-ins no list of the archive's users. Plug-ins need the active users, read from the archive's user schema, so they can fill their user-name drop-downs. The host should provide this list through its root work item services.

Right now the host constructor builds the root WorkItem. It registers the connection manager and then calls AddNew for DmsDataModelAccessService, but it throws away the returned instance. After that it adds the issue document holder, the result factory, the system manager and the configuration manager. Nothing reachable by the plug-ins can return users. The access service already reads data models, so a user manager can read IUserSchema through AsDataModelAccess and keep only the entries whose SysIndexState is below 65000.

I keep the access service returned by AddNew and pass it to a new DQToolUserManager. I register that manager as IDQToolUserManager next to the other managers. This works the same way as the system manager, which gets the connection manager. I could have the manager look up the service itself, but passing the instance in keeps it simple and easy to test with a fake access service. The interface needs to go in the plug-in interface assembly so plug-ins can resolve it. A test should check the boundary: a user with state 65000 is excluded and a user with 64999 is kept.